The section comments in the reservoir inspection tests and the example programs carry hand-kept numbers: "1. Setting up an inspection type", "2. Looking types up", and so on. These numbers drift as soon as a section is added, moved or dropped. The wanted outcome is to keep the descriptive headings and lose the numbering, so the comments stay correct without upkeep and read the same in every file.

Right now the test class divides its facts into five commented sections, numbered 1 to 5: setting up a type, looking types up, inspecting the reservoir, recording what was found, and error paths. The example routines for the RINS, RSB and RES inspections use the same numbered headings. The numbers add nothing the wording does not already say, and they tie each file to a fixed order. If someone inserts a section or moves one, every later number has to be fixed by hand, or the comments quietly go wrong. The fix is simply to strip the "N. " prefix and leave the text alone.

I could renumber the headings or turn them into regions instead, but that keeps the same kind of upkeep or adds noise, so plain headings are the better choice. Only comments change. No code, test name or printed output is touched, so the tests should behave exactly as before, and no new test is needed. Further files change as well, and those probably carry the same numbered style. I still need to check them so that no numbered heading is left behind in one file.